In the method that builds the predecessor map from the successor map, the loop variable `aTask` reads as if it held a task object, but it holds a task UID string. Rename it so the code says what it holds and is easier to maintain.

The method calls BuildSuccessors when needed. It then walks every key of `successors`, where each key is a task's UID string. For each successor UID it either adds the key to the existing list in `predecessors` or creates a new list holding that key and inserts it. The loop variable is named `aTask`, which suggests a task object. That clashes with `aSuccessor`, which is plainly a UID string too. Readers can easily think the lists mix tasks and strings.

I will rename it `taskUID` at every use: the dictionary lookup and both `preds.Add` calls. That is the smallest fix. Retyping the collections or adding a wrapper type would be far more change for no gain in behaviour. The logic stays exactly as it is: same dictionaries, same add-or-create branch, same order. So existing tests covering predecessor construction should still pass untouched. If none exist, a worthwhile test checks that a task listed as a successor of two others gets both in its predecessor list, and that a task with no predecessors has no entry.